The offline-bot reward code in BotInactive uses the single-letter locals `t` and `m` for the counted time away and the upgrade-based cap. This makes the clamp, the mm:ss text and the payout hard to follow. Give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same: the same cap, the same display string and the same reward.

The code builds two TimeSpans. `t` comes from lastSessionTime in seconds. `m` is the current value of the "pu_botinact" upgrade read as minutes. If `t` is longer, it is clamped to `m`. The two values are then formatted as mm:ss/mm:ss using only Minutes and Seconds, so hours drop out of the display. The reward is the whole seconds of `t` times 0.01. Nothing is broken here. The problem is that `t` and `m` tell a reader nothing, which is easy to miss next to the existing comments. I'm renaming them to `sessionTime` and `maxSessionTime`, which match the comment about counted time and its cap.

This is a pure rename. I'm not converting the cap to seconds up front or swapping in a Min helper, because either would be an unrequested change to logic. The strict greater-than clamp, the D2 format that drops hours, and the (int) truncation before multiplying by 0.01f all stay as they are. The other files in this cleanup get renames too, along with dropped casts and enum constants in place of literals, and no call sites outside these locals change. A test should pin the current results. Below the cap, 600 seconds away should give a reward of 6. Above the cap, the time should clamp to the upgrade's minutes, and the description string should read identically before and after the rename.